The surface object code for the master faders, their on/solo switches, the user keys and the OLED labels no longer builds. It still refers to several small local ID enums for driver slots, display-only types, debug-window connections and switch mode status, and those enums are being retired in favour of the shared state-variable ID definitions. The code needs to compile against what remains, without changing behaviour. The same numeric IDs must still be used to register and look up drivers and debug-window links, and the reset paths must still turn the master fader switches off.

Today this class registers a FaderDrv per master fader and an OLEDDrv per OLED label, using a type value from MasterSWDisplayOnly.MASTERFADER and driver slot keys from DriverIds.OConsole and DriverIds.OLedConsole. It keys the debug-window links for the on, solo and user switches with SwitchDisplayObjWindowConnections.SurWindow. A switch on Type uses MasterSWDisplayOnly.SWITCH and LAYER as case labels. The reset paths call updateSwitchStatus with ModeStatus.UNLIT, and one of them pulls the console fader driver back out of DriverObjMap with the OConsole key. Every one of those enums is going away. The same clean-up is under way in neighbouring files, which are moving from Switch_Position_ids, SwObjStateVarIds, STRING_IDS and LayerControlRackObj.LayerSvIds to the shared StateVariableIDs set and the Switch_ON/Switch_OFF values.

The rule I follow is that every replacement must produce the same number the old enum member did. Drivers, windows and notify routing are all matched by integer key, so a wrong value would not fail loudly. A driver would simply never be found, or a window would never update. For the window links there is an existing shared ID, StateVariableIDs.SwitchSvIds.Status. I key the switch windows with it, cast to ushort, and I still need to confirm that its value equals the old SurWindow value and that the code reading WindObjMap uses the same key. For the two case labels I use DriverObj.HardwareInterfaceTypeEnum.APIConnections and SwitchDriver. Their names do not match the "Switch" and "Fader" comments, and I am choosing them for their numeric values, which I still have to check against what callers pass as Type. For the unlit status I use Switch_OFF, matching the other files. That is right only if UNLIT and the off value are the same number, and I need to verify that.

The driver slot keys and the master-fader type have no obvious counterpart in the shared ID set. I could bring back a private enum, but that would undo the consolidation, and this is meant to be a mechanical port. So I write them as literals: 2 for the console driver slot, 1 for the OLED driver slot, and 3 for the master-fader type. All three need checking against the old definitions before I finish. Literals hide intent, so the existing comments have to carry it. Naming these slots properly in a shared place is a later job.

One edge case stays as it is. In the clear path, TryGetValue(2, out dT) is not checked, and the existing comment already says it throws if the constructor never added that driver. Changing the key to a literal keeps that dependency. The literal has to be exactly the key used in AddDriverFunction in the constructor, or every clear would throw a null reference. The cast in dT.UpdateStatus((ushort)Switch_OFF) also depends on Switch_OFF being an integral value.

Beyond this file, anything else that looks up these drivers or window links by the old enum members also has to move to the same numbers. That probably includes the driver classes themselves, the debug-window code and whatever builds the Type argument for the switch. I still need to check those. The encoder, bus-follow, centre-surface, main-surface and layer-control files are being ported in the same pass.

A test should build the master surface object and confirm three things: the fader and OLED drivers are retrievable from DriverObjMap under keys 2 and 1, each on, solo and user switch has its debug window registered under the Status key, and running each unassign/clear path leaves the switches reporting the off state without throwing when the console fader driver is looked up. It should also feed both Type values through the switch and check that the fader branch still runs only for the type that previously meant LAYER.